Printed claim reports sometimes run off the bottom of a page or overlap. Blocks such as the payer's repeated entries and the line service (LineSVD) sections get less space reserved than they really use. After a page-break check decides no new page is needed, the top-of-block position can also be left stale. Page breaks should leave room for each block so nothing gets clipped, and pen resources used for line separators should be released.

CheckForNewPage decides whether a block fits by taking a reserved height in layout units. The payer section estimates its rows as (count + 0.6) / 2, rounded, at 5 units each, and LineSVD reserves 15. Both look too small for what gets drawn, so content spills past the page bottom before a break happens. I'll raise the per-row reservation to 7 and the LineSVD reservation to 20, and update the comment to match. A dynamic height measurement would be more exact, but these blocks draw at fixed steps, so adjusting the constants fits the existing approach.

In the else branch of CheckForNewPage that returns false, I'll also reset currentTopY to 10. Rectangles such as the one drawn from currentTopY - 2 depend on it, and it seems to go stale in that path. That reset is the part I'm least sure of and still need to check against the callers. Separately, the separator line allocates a new Pen inside the line loop and never disposes it, so I'll wrap it in a using. A test should print a claim with many payer entries and service lines and check that page breaks happen before any block is clipped.